The preference type enum used by the Prefs attributes has several names for the same kind of setting: Bool and Cb for checkboxes, Int and INT for integers, ENUM and Enum for dropdowns, and Lb and Obj for labels and nested objects. Different settings classes pick different spellings, so the same setting can look different depending on which file declared it, and the mix is hard to maintain. Each kind should have one name, used the same way everywhere, including the code editor options. Every setting should keep its current key, label and extra arguments, so saved preferences still load unchanged.

CodeEditorOptions declares each editor setting with a Prefs attribute. The attribute takes an internal name, a display label, a localisation or storage key and an ePrefType. In this class the types are only ePrefType.Bool, on the checkbox properties such as KeepTabs, ShowWhitespace, AutoIndent and ShowObsoletes, and ePrefType.Int, on TabSize, MaxLineCount and UndoStackSize. TabSize also passes a trailing 1, which the attribute handles, probably as a lower bound.

The problem is the enum itself. It has overlapping spellings for the same idea, and the settings classes use them inconsistently. The TextEditor2 options use INT and ENUM, CodeEditorSettings uses Cb and Lb, and FeatherSettings uses Obj. I am moving everything onto one name per kind: boolean for checkbox settings, text_int for integer fields, Enum for dropdowns and section labels, and children for nested objects. The old spellings are going away, so every reference has to move in the same change or the build breaks. This file only needs the two mappings Bool to boolean and Int to text_int.

I considered keeping the old names as aliases with the same underlying values so files could migrate gradually. That would keep the ambiguity this cleanup is meant to remove, and anyone reading an attribute would still have to know which aliases match. A mechanical rename across all the settings classes is simpler, and the compiler catches any use I miss. I'm also not changing how the attribute interprets the type, only which name is written, so the preferences system should treat each property exactly as before. That still needs a check: the old and new members must really be handled the same way by the code that builds the options UI and reads and writes values.

The edge cases are about what must stay fixed. The keys, such as codeeditor_tabsize, codeeditor_maxlinecount, codeeditor_undostacksize and codeeditor_enablebrackets, stay as they are, so stored user values keep loading. The trailing 1 on TabSize stays. The doc comments about limits also stay true: MaxLineCount treats zero or less as no limit, and UndoStackSize treats only negative values as unlimited. Those meanings live in the code that reads the values, not in the type name. I also need to confirm that text_int is the right match for all three integer settings. The name suggests an integer typed into a text field, which is probably how Int was already rendered. That should be checked rather than assumed.

Other files change with this one. CodeEditorSettings moves Cb and Bool to boolean, Int to text_int, and Lb to Enum for its double-underscore label properties, and updates the comment that describes that label convention. FeatherSettings moves Bool, Int and Obj to boolean, text_int and children, and updates its comment about nested objects. The TextEditor2 options move INT to text_int and ENUM to Enum. Anything else that switches on the enum, such as the options dialog builder and serialisation, probably needs the same renames and still needs a look.

For tests, the main guard is a clean build with the old names gone. Beyond that, a reflection test over CodeEditorOptions should pin down that every bool property carries boolean and every int property carries text_int. It should also check that the keys and the TabSize extra argument are unchanged. A round trip should confirm that values saved before the rename still load into the same properties.